In the dialog that sets up translation matching, the checkbox group for the languages in use has the same control name as the case-sensitivity checkbox. That makes lookups by control name ambiguous, so the used-languages group needs its own distinct name.

The constructor builds the form from a sequence of controls, and most of them get a Name: ckSpecChar, nmThrshhld, lblUsedCuls, and so on. The ucChkGrpTrmPckCuls group that holds the languages in use is named "ckCaseSens". That is probably a copy-paste slip from the case-sensitivity checkbox, which I expect carries that name further up. Any code that finds controls by name can hit the wrong control, or fail because of the duplicate. Layout or state persistence that is keyed on Name would break the same way. The fix is to name the group "ckUsedCuls", matching its label lblUsedCuls.

The group is already held in the uc field, so the constructor itself does not depend on the name. I still need to search the project for lookups or stored settings keyed on "ckCaseSens" that were meant for the language group, and update them. A test should check that every control name on the form is unique and that "ckUsedCuls" returns the ucChkGrpTrmPckCuls instance.